Long cell text in generated PDF tables wraps badly. After the first line break is inserted, later lines are wrapped far too early, because the earlier lines still seem to count toward the width. Blank-line and "\r\r\n" markers that appear further along in the text also throw off where breaks land. Some words are not handled when no usable break point precedes them. Position and sub-position tables can also fail when a cell's column index is -1. Each line should wrap only on its own width, and those tables should render without crashing.

The width check in the fitting routine measures `l_text.Substring(0, l_pos1)`, which is everything from the start of the text up to the next space. The comment already admits that after a break is inserted, the earlier lines still count toward the width. So from the second line on, every word looks too wide and gets pushed down. I want to measure only the current line. I'll take `l_str_vorher`, which is probably the text before the next space including any breaks inserted so far. I'll find its last `System.Environment.NewLine` with an ordinal search and measure from just after that. If there is no newline, the index is negative and I measure from 0, so single-line text behaves as before. I'm reusing `l_pos_hilf2` to hold the index rather than adding another variable, but I still need to check it isn't needed afterwards in that branch.

The separator handling has a similar scope mistake. It asks whether `l_text` contains "\r\r\n" or "\r\n\r\n" anywhere, then takes the last occurrence in the whole string. But the code then computes `l_str_nachher_neu` as `l_pos1 - l_pos_last - 3`. That only makes sense if the separator comes before `l_pos1`. A separator later in the text gives a negative length, or slices out the wrong piece. Searching backwards from `l_pos1` with `LastIndexOf(value, l_pos1, Ordinal)` fixes both the condition and the position. Ordinal also avoids culture-dependent matching on control characters. One boundary I need to confirm is that `l_pos1` is always a valid start index for `LastIndexOf`. A value beyond the length would throw.

There is a further case where `l_pos` is less than 1. As far as I can tell, this means no usable break point was found before the current word. The code currently falls through and uses that value as if it were a real split. I'll instead restart the fitting through `alt_pr_f_pdf_text_einpassen`, passing `l_pos1 + 1` and `l_pos1` so the search moves past the current space. Because the start position always increases, the recursion should end. Still, I want to confirm how that routine reads its last two parameters.

In the rectangle layout, the two table types `positionen` and `positionen_subpositionen` both index `pr_dic_spalten_links[l_zhl_zellen]` directly. When `l_zhl_zellen` is -1 there is probably no such key, and the lookup throws. Mapping -1 to x = 0 places that cell at the left edge. A guard in the caller would cover more ground but would need changes elsewhere. The other table types use the converted value and are not involved.

Tests should cover a multi-line cell whose second line is kept as long as the first line is. They should cover a "\r\n\r\n" that appears only after the current word and leaves the split unchanged. They should also cover text with no earlier space, which must neither crash nor loop forever. Finally, a position or sub-position table row with cell index -1 should render at x 0.